The FormMain time-range handlers drive the map panel through opaque numbered methods (method_206, method_207, method_209). Readers cannot tell what happens to the map when a date is picked, a range is set or the timeline is reset. The map panel's members should have names that say what they do.

Today SelectDate-style handling in FormMain converts the OLE date, moves the hydraulic timeline and refreshes the profile, then calls MapPanel.method_207. SetTimeRange calls MapPanel.method_206 with the two converted dates, and ResetTimeRange calls MapPanel.method_209 after resetting the hydraulic timeline. The hydraulic calls beside them are already readable (SetTimelinePosition, SetTimelineRange, ResetTimeline), so the map calls stand out as the unclear part. I am renaming the map-panel members to SelectDate, ApplyDateRange and ResetTimeline and updating every caller. This is behaviour-neutral; the arguments and call order stay the same.

A local wrapper in FormMain would hide the names without fixing them for the other callers. Configure, the script runner, SnapDrawing, ProjectPackager, WatershedDelineator, PrintPage, SnapControl, ShapePickTool and FormMajorProperties call the same panel. So the rename belongs on the panel, with all call sites edited together. A clean build is the real check: any missed reference fails to compile. Reflection or string-based lookups of the old names probably don't exist, but I still need to look.